A few small annoyances on the settings/name-list window. Changing or resetting the background picture leaves the previous image loaded and its file held, so it piles up in memory. When exporting to txt fails, for example because the file is locked, nothing tells the user. Choosing a font for the name list ignores the colour picked in the font dialog. All three should behave as users expect.

In the background-picture handler, a new image from Image.FromFile replaces this.BackgroundImage, and BtnResetBJ_Click sets it to null. Neither one disposes the image it replaces. A GDI+ image from FromFile keeps its file locked until it is disposed, so each change leaks an image and leaves the old file locked. I'll keep a reference to the old image, assign the new value first, and only then dispose the old one. That order means the form never points at a disposed image while it repaints. The null-conditional call covers the case where no background image was set. A test can load two images in turn, then reset, and check that each replaced image throws on Width.

The export handler has an empty catch that swallows every error. I'll catch Exception and show "导出失败：" plus the message, matching the other window's export. The font handler only copies Font. I'll also copy fountDialog1.Color to ForeColor. That probably only works if the dialog offers a colour choice, which I still need to check. Tests should lock the export file and count the failure messages.